The Restart Manager code that reports which processes hold a file open is harder to read than it needs to be. It keeps names that are not descriptive, such as `lsn_needed` and `lsrmpinfo`, and it sets up a couple of values in two steps where one would do: the indented writer and the session key. I'd like this code tidied so a reader can follow it at a glance. It should behave exactly as it does now, with the same output text, the same error handling and the same session key format.

The code works today. It builds an `IndentedTextWriter` over a `StringWriter` with an indent of 4 and stores it in `resultTextIndented`. On the next line it reassigns that to `resultDocument` through a `using var` so the writer gets disposed. The intermediate local adds nothing. Declaring `resultDocument` directly with `using var` and the object initializer gives the same indent, the same disposal and the same object passed to `FormatProcessesInUse`. The session key is handled the same way: it calls `GetHashCode()` on `streamInfo.FullPath`, stores the result in `fileIdent`, then formats it with "X8". Folding that into one expression keeps the eight-hex-digit key, and the comment above it still describes the key correctly.

The bigger readability problem is the names in the `RmGetList` section. `lsn_needed` and `lsrmpinfo` are terse and unclear, and the snake_case doesn't match the rest of the C#. I'll rename them to `processInfoNeeded` and `affectedApps`, since those say what they hold: the count of `RM_PROCESS_INFO` entries the first call reports, and the span the second call fills. Both comments mention the old count name, so they need the new name too, or they'll point at something that no longer exists.

I'm not changing any logic. The first call still passes `default` for the buffer. A result of 0 still prints "No locks found.", and `ERROR_MORE_DATA` still rents from `MemoryPool<RM_PROCESS_INFO>.Shared`. The foreach still slices to the returned count, because the pool can hand back a larger buffer than asked for. The cast `(int) processInfoNeeded` stays as it is. I considered pulling the two `RmGetList` calls into a helper, but that would change structure rather than naming, and this change is only meant to make the code clearer.

No other code file needs to change, since every renamed identifier is a local inside these methods. A test, if the code is testable against Restart Manager, should check three things. A locked file still produces "App: …" lines with the PID and status. An unlocked file still yields "No locks found.". The session key for a given path is still an eight-character uppercase hex string.